Hot-water tests like the BralaVio Selbevo one each dig into the calculation output XML themselves to read per-m² building results. That navigation is duplicated and inconsistent across suites (some take the first building block, others require exactly one). Each suite should read these figures the same way, through the shared test host.

Today this test calls PluginHost.Calcule, takes the first Sortie_Batiment_C descendant, and casts its O_B_Ecs_annuel and O_Cef_ecs_annuel children to double. Other suites do the same with Single(), and some multiply by O_Shon_RT to get whole-building figures. The layout of the output lives in every test, so a change to that layout means editing each suite. First() would also quietly pick one building if there were several. I'm keeping the XDocument from Calcule and reading the per-m² values through a shared host helper, BatimentParM2. Its siblings, Batiment for whole-building figures and Chaleur for a generator's heat, cover the other suites.

This test's assertions stay as they are: the need is positive, and the hot-water electricity is positive and below the need. Because these are the same per-m² outputs as before, the values should not move. The helper probably needs to fail with a clear message when the building block or element is missing, rather than with a bare cast error. The remaining suites that still parse the XML by hand need a look so they all switch over together.